Claiming the daily bonus credits more than the reward shown. After taking the Day 1 reward of 500 coins, the coin label reads 600 where it should read 550, and that wrong balance stays after returning to the map. The reward should be credited exactly once, so balances match what players are told they received.

In the get-button handler of DailyBonusPopup, I first raise the balance with UserDataManager.Instance.AddMoney. Then, when MoneyAniManager.Instance exists, I call AddMoneyWithAnimation with the same amount and its last argument set to true. The existing comment admits the amount is passed twice. The extra 50 on the label probably comes from that second call adding to the balance too. I could instead drop AddMoney and let the animation do the crediting. But there is an else branch for when MoneyAniManager.Instance is null, and the credit should not depend on an animation manager being present. So I keep AddMoney as the single place the balance changes and switch the animation to a display-only ShowMoneyAnimation. I also rewrite the comment to say that.

The test should pin down the balance in two places. The first is the coin label right after claiming, which must read 550 while the Day 1 label and the 500 reward text stay as they are. The second is back on the map the same day, where no popup appears and the label still reads 550, so a delayed second credit would also be caught.